Each request through the socket client leaves its connection open, whether or not sending and receiving succeed, so connections pile up over time. Separately, when the server returns a real API error, the caller never sees it. It gets silently swallowed while parsing the reply. Both need fixing.

Today the socket `s` is opened and connected. If connecting fails we return "Ha fallado la conexión". Otherwise we send, read the reply into `page`, and return it with every 'ÿ' replaced by a space. Nothing ever closes `s`, and an exception during Send or Receive leaves it dangling too. I'll wrap everything after the connection check in try/finally and call `s.Close()` in the finally. That covers the normal return and the exception paths, and it doesn't change the returned text. I'm not switching to a `using` block here because the early return for a failed connection stays outside the try. I should still check that nothing else in that path closes the socket first.

In the error-parsing code, a bare catch swallows everything on the assumption that the received XML just isn't a `tipoRespuestaApiError`. The problem is that when `error` did deserialize and its `RespuestaOperacion.CodigoRespuesta` is not "0", the exception is probably the deliberate signal for a server error, and the catch throws it away. So I'll rethrow in exactly that case, null-checking `error` and `RespuestaOperacion`. Unparseable replies keep falling through to the existing fallback. Tests should cover three cases. An error reply with a non-"0" code should propagate. A code of "0" and non-error XML should still be tolerated. The socket should be closed after both success and a failed receive.